Tapping "Reset to default" gives no feedback when the board reset fails. If the reset throws, for example because the connection drops, the page stays busy and navigation is blocked. The user should see that sending to the board failed and be able to keep using the page.

Right now the ResetDefault command sets IsBusy, awaits dK50018State.Board.Reset(), and sets IsBusy back to false. It never looks at the returned result. If Reset throws, IsBusy stays true, and because IsBusy guards navigation and repeat taps, the page is effectively stuck.

I'll wrap the await in a try/catch and turn any exception into a CvResult<bool> with Result set to CvResultType.Error. That way a thrown reset and an error result go through the same path. I then set Status to empty on Success and to the Bcu_BoardSendFailure text otherwise. Clearing IsBusy comes after this, so it always runs. This matches how the preset and switchboard view models are being changed.

A test should make Reset throw and check that the failure text appears on screen. It should then restore the real board and check that a second tap actually resets the preset to Preset0.